The boost effects in boostScript come out turned the wrong way. Their yaw does not follow the player they belong to, because the Y angle is taken from the player's pitch. Each effect should match its player's full rotation, so that it lines up with the direction the player faces.

In boostScript, each frame moves boostEffect1 and boostEffect2 toward their stored positions with MoveTowards. It then sets each effect's eulerAngles from player1 or player2. The vector it builds uses the player's eulerAngles.x for both the first and second components. The player's Y rotation is never used, so the effect's heading follows the player's X angle. For a player that pitches little but turns a lot, the effect stays roughly fixed in yaw, or swings around whenever the pitch changes. The fix is to take the middle component from eulerAngles.y for both players. The same mistake sits in lvl_BoostScript, where the same two assignments need the same correction.

I could assign transform.rotation from the player directly. Keeping the eulerAngles form keeps this a one-component fix and leaves the rest of the per-frame logic as it is. A test should turn a player about Y only and check that the matching effect ends up with the same Y angle, for both players.